Starting a level from the home screen always gives the player zero in-game Bubz, and the home screen can stay locked after it loads. Each level should begin with a random Bubz amount within the level's configured min–max range, and the home screen should respond to input once set up.

In PZ_HomeController, the level-start path sets starsZepp to 0 and then passes it on alongside the elite Zepp and Bubz star arrays. The PlayFab getters have been returning placeholders, so the zero went unnoticed. Now that GetMinInGameBubz and GetMaxInGameBubz return the configured values, the home screen should draw a value with Random.Range(min, max + 1). The integer overload of Random.Range excludes its upper bound, so the +1 keeps the maximum reachable. The end-game restart path needs the same draw so that replays match first plays. If min equals max, the result is that fixed value. Both getters take a level argument but currently ignore it, so the range is the same for every level. I probably want that to stay level-aware later.

Separately, the setup code near the tutorial check never clears _lock before possibly opening the tutorial. I reset _lock to false there so a stale lock does not block input after setup. A test should confirm that the starting Bubz always falls within [min, max] and that the home buttons respond after the screen initializes.